On a server, CsContextBase's constructor reads the data region from the configuration provider but then immediately overwrites it with the csDataRegionCodeEnum argument. Servers therefore run against whatever region the caller passed rather than their configured region. Server contexts should keep the configured region, and non-server contexts should use the argument.

Right now the constructor checks isServer and, when it is true, assigns CsDataRegionCodeEnum from csConfigurationProvider.GetCsDataRegionCodeEnum(assembly, nameSpace). The very next statement assigns csDataRegionCodeEnum unconditionally, so the configured value is always thrown away. The comment above even admits that the argument is what remains after construction. The provider lookup is effectively dead, even though CsEnvironmentCodeEnum is taken from the provider.

The fix is to put the argument assignment in an else branch, so each path sets the region exactly once, and to reword the comment to match. I am not dropping the server branch to make the argument win, because the intent is clearly that servers read their region from configuration. A client-side caller's argument keeps working as before. Callers that build server contexts and pass a region argument will now see the configured region instead, so those call sites still need a look. A test should construct a server context whose provider returns a region different from the argument and assert that the provider's region wins. A non-server test should confirm that the argument is kept.